When 接合部仕様 is ticked, 金物数量一覧 should count only the joints whose joint-spec code is 1. Today that filter matches nothing, so the fitting counts come out wrong. The filtered count needs to be correct and covered by a test.

In StructuralCalc, sm() returns the literal "sm". SetugoKekka's count compares the joint-spec code (SetugoSiyo, 1 to 5) against that value as a number, the same way hnq is used. "sm" is not a number, so the spec-code filter can never match. With 接合部仕様 ticked, 金物数量一覧 ends up with the wrong count. I plan to have sm() return "1" and add a comment saying it is a spec code read as a number. I am not adding a separate numeric path, because the comparison already takes its value from this string accessor, the same way other codes are supplied. I should still check whether anything else relies on sm() producing "sm".

For the test, I extend the existing reference-sheet fixture. I save the 接合部仕様 checked state, set it to true, and raise OnFittingViewChanged with 金物数量一覧ToolStripMenuItem. Then I assert that kankyo is visible and that KanaITIRAN(1, 0) is 3. Only three of the fixture's four joints have spec code 1, while the unfiltered run earlier in the test gives 4. A Finally block restores the checkbox and closes kankyo, so the following tests start from a clean state.